After I type a symbol and press Enter in the footprint window's symbol box, autocomplete suggestions seem to stop working when I type the next symbol. Pressing Enter should load the symbol and leave autocomplete working for later entries. Separately, the way the chosen aggregation (tick or intraday, plus count) becomes the footprint type is written out twice: once when the aggregation changes and once when symbol data arrives. The two copies should not be able to drift apart, so the footprint always matches the aggregation combo.

Today `OnSymbolEntryEnterPressed` checks `mySubscribedToACEvents`. If it is set, it detaches `OnAutoCompleteSearchDone` from `SymbolsAutoComplete.Instance.AutoCompleteSearchDone` and clears the flag, then records the MRU item and calls `SetSymbol`. That teardown on every Enter is probably why autocomplete goes quiet afterwards. Unless some other path subscribes again before the next search, the control never hears that a search finished. I will drop the unsubscribe from the Enter handler and keep only the MRU update and `SetSymbol`. The subscription then lives for as long as the control does. I still need to check where the subscription is made and where it is torn down, likely on dispose, so the handler is not attached twice and the singleton does not keep a closed control alive.

The second issue is duplication. `SetAggregationImpl` and the field-data handler that sets `PriceIncrement` both map `FootprintAggregationType.Tick` to `enumFootprintType_Ticks`, map everything else to `enumFootprintType_Intraday`, and pass `Count`. I will move that expression into one small private method that takes a `FootprintAggregation`. `SetAggregationImpl` passes the new `ag` and the data path passes `myAggregation`. The order in `SetAggregationImpl` does not change: the type is set first, then `myFootprintCtrl.Reset()` runs, then `myAggregation` and the combo text are updated.

To test this, type a symbol, press Enter, start typing a second one, and confirm suggestions appear again. Doing it several times in a row should not give duplicate callbacks. For the footprint type, switch between a tick and an intraday aggregation, then load symbol data. The footprint type and count should match the combo both right after the switch and after the data arrives.